The status field that holds the microphone volume is named as if it held the speaker volume. Every mic control reads and writes it, while the speaker display uses the headset field. Rename it so the name matches what it stores, since the current name misleads anyone editing the volume code.

In StatusCollection, m_currentSpeakerVolume sits beside m_currentHeadsetVolume under a "Speaker vars" region. Its users show what it really holds. The base-status handler fills it from bs_pstn_mic_vol, bs_rhl_mic_vol or bs_usb_mic_vol depending on the mode, then writes it into m_micVolume.Text. The increase and decrease mic handlers step it, and AdjustMicrophoneVolume sends it minus one through SEND_PC_BS_MIC_VOLUME_REQ. The speaker display, meanwhile, comes from m_currentHeadsetVolume. So the name is simply wrong. I'll rename the field to m_currentMicVolume and the region to "Volume vars", which covers both fields.

This is a pure rename, so behaviour must stay the same. The zero initialisation stays, and so does the plus-one display offset. I'm also dropping the redundant (byte) cast on m_currentHeadsetId = 1, since a constant 1 converts to byte implicitly. Every reference in the other files needs updating, and other files probably use the old name too and need a search. A compile check plus the existing mic volume behaviour is enough verification.